The FeedRobin test setup is wordier than it needs to be. Setting up a trigger box, or making an object and then hiding it, each take two statements where one would read fine. Tighten this setup so it reads as compactly as the running game tests, with no change in what the tests build.

In FeedRobinTests the Trigger helper sets the BoxCollider2D size and then marks it as a trigger, each on its own line. The fixture also creates "AE Robin 2", stores it in game.AERobin2, and deactivates it with a separate SetActive(false) call. The RunningGameTests fixture I'm adding writes the same kinds of setup as short one-liners, such as the collider settings in its Prop helper. I want the two fixtures to look alike, so I'll compact these two spots and leave the rest as it is.

This is purely about layout, so behaviour must not move. In Trigger I put size and isTrigger on one line and keep size first. For the robin, I wrap the assignment in parentheses and call SetActive(false) on its result. That result is the new GameObject, so the stored object is the one that gets deactivated, as before. If AERobin2 turns out to be a property rather than a field, the assignment still yields the assigned value, so nothing differs. No other code needs to change, and no new test is needed. The existing FeedRobin tests should pass untouched, and that is the check that nothing shifted.